The host can load the main menu, loading screen and editor scenes, but there is no way to enter the actual game. Choosing to play leads nowhere, so the level, ball, beat and results flow cannot be run or exercised. Playing a level should work.

Right now the host's startup registers prefabs and then the MainMenu, Loading, EditorMenu and TerrainEditor scenes with Engine.RegisterScene, each keyed by its Scenes enum value and name. Nothing is registered for Scenes.Ingame, so anything that asks the engine for the in-game scene has nothing to build. The game scene itself gets built in its own static class with a Build method, matching MenuScene.Build and the EditorScenes builders. The registration belongs here, next to the menu registration and after Prefabs.Register, because GameScene.Build reads prefabs such as the database and ball prefab, so it must not run before they exist.

Other pieces land together with this. The database gets a ball prefab, character face sprites are registered as resources, and InitBackground now initializes the background controller. A test should load Scenes.Ingame by index and check that the GameController comes up with its controllers wired. It should also check that the index-to-name mapping matches the existing scenes.